In the available/assigned form, moving relays to an area with the arrow buttons leaves them where they were. After selecting several relays (a click plus Ctrl+clicks) and pressing the right arrow, they appear under the area's assigned tree but also stay in the available tree, and the same happens when one is moved back. Each moved node should leave its source tree. Also, on Mono the current node of an unfocused tree is drawn with highlight-coloured text on the tree's own background, so its label is hard to read.

In the multi-select tree view, removeAllSelectedNodes does not remove anything from the tree. It walks allNodesSelected and clears their highlight. The view uses it internally whenever the selection resets: in addSelectedNode, when the clicked node is null, on a plain click, and in OnLostFocus. The form probably calls it after copying the selected nodes to the other side, expecting them gone from the source tree, so they stay. That would be the duplication users see.

The name already says what the form wants, so I will make removeAllSelectedNodes take the selected nodes out of the tree and then reset the selection. The highlight-only behaviour moves to a private clearSelection, and every internal caller switches to it. Changing the form to remove the nodes itself would also work, but it is cleaner for every caller to have the method do what its name says. Inside the removal I loop over a copy of allNodesSelected, because clearSelection modifies that list. Calling clearSelection after Remove still resets the colours of the detached nodes, which does no harm.

In selectNode, on Mono, the SelectedNode of an unfocused tree is painted on the tree's BackColor, so HighlightText becomes unreadable. For that node I set ForeColor to Color.Empty so it uses the tree's colour. A test should select relays 01 to 03, press the right arrow, and check that only relay 04 is left available. It should then move relay 02 back, answering Yes to the prompt, and check both trees and the area's relay count.